When a building recipe is crafted from the studied recipe's crafting screen, nothing useful happens. The game tries to put the result into the inventory like an item. The crafting windows stay open, and the player is never sent to pick a place for the construction. No building experience is awarded.

Crafting a building should use up its ingredients, close the windows and start placement of that construction. It should also grant building experience, where other crafts grant station experience.

When an item's result doesn't fit, the player should see that the inventory is full and lose nothing.

Right now OnEnoughIngridients treats every recipe alike. It checks whether the container has room for _recipe.Result and shows the inventory-full view if not. So a building recipe runs through the item path. OnBuildSuccess, AddExp and OnNoSpace are empty, which means no placement starts, no experience is given, and a failed add says nothing. Constructions.Find and FindSafe also return defaults, so a building uid can't be resolved yet.

I'll branch on RecipeClass.Build first in OnEnoughIngridients. A building never occupies an inventory slot, so the space check doesn't apply to it. That branch removes the ingredients and calls OnBuildSuccess. OnBuildSuccess fires _craftBuilding and _onBackFull to close the windows. It then passes the Construction found through an injected Constructions to _findConstructionPlace. Finally it adds experience and sets _timeBlockCraft so the button can't be spammed.

AddExp picks ExpType.Building for Build and Station for everything else, so one method covers both kinds. Filling in OnNoSpace with ShowInventoryFull covers the case where the add fails after the space check has passed.

Other pieces have to change too. Constructions.Find needs a real lookup and FindSafe should build on it. The installer has to bind UICraftStudiedInfoPanel and CraftStudiedInfoManager so the screen exists in the scene.

A test should craft a "chest" Build recipe from two wood. It should assert that the wood is consumed and that NewBuildProxyBuilder is previewing the chest. It should then fill every cell, craft a stone Items recipe, and assert that both wood and stone counts are unchanged. A Find that returns null for an unknown uid would probably break placement, but the recipe data should keep that from happening.